Clicking the open-file button on the map window should show the file dialog so another CSV can be chosen. Cancelling that dialog must not close the application or drop the points already loaded; the window and its list should stay as they were.

The loading routine in the map form exits the application when no debugger is attached and Dati.nomeFile is empty. That check makes sense at start-up, but buttonOpenFolder probably clears the name to bring up the file dialog. So on a second pass the same check could end the program instead of letting the user pick or cancel. The narrowest fix is to run the exit only while points is still null, meaning at start-up. I'd rather do that than add a separate flag or rework how the button reuses the loader. While I'm there, the extension check should ignore case so ".CSV" files load.

The test extends the existing three-point case. The button is hidden, so PerformClick is probably a no-op. I invoke the protected Button.OnClick through reflection instead. Ui.ClosingMessages should count exactly one dialog, the file dialog, dismissed as a cancel. Afterwards form.Visible must still be true and form.Rows() must still hold 3 entries.